Some settings changes are silently ignored. When storage holds a value that differs from a property's built-in default, setting the property back to that default does nothing. For example, background music that was saved as closed stays closed when the player switches it on. A stored background volume of 100 is not changed by a first request for 0. This affects the audio switches, the audio volumes, the message toggles, the sight options and camera move speed. Every setter should act whenever the requested value differs from what is actually in effect.

Each setter in this class guards its work with a check that the new value differs from the private backing field: bCloseBgAudio, audioBgVolume, bFriendLetter, bFarSight, cameraMoveSpeed and the rest. The existing comments state that bCloseBgAudio and audioBgVolume start at their type defaults (false, 0) and are not loaded from storage. The getters are probably what read the stored value. So the guard compares against a stale default rather than the real setting. If storage says background music is closed and the player asks for it open (false), the comparison sees false against false and skips everything. The stored flag, the audio helper call and the player notification all stay as InitSetting left them. Volumes fail the same way when the requested value happens to be 0.

One option is to load every backing field at startup so that the fields match storage. That adds a second copy of state that can drift from storage, and it means touching initialization for every setting. The simpler fix is to compare against the public getter, which already knows how to produce the effective value. I will change each guard to use the matching property: IsCloseBgAudio, IsCloseAudio, IsCloseTalkAudio, AudioBgVolume, AudioVolume, AudioTalkVolume, IsFriendLetter, IsSystemInfo, IsAutoSight, IsWingSight and CameraMoveSpeed. The bFarSight setter pairs with a getter named IsLockSight. That naming is unclear, so I need to confirm that IsLockSight really reads the far-sight setting before I rely on it. I will rewrite the two explanatory comments so they describe the new comparison instead of the old bug.

I still need to check a few points. Each getter must read storage, or otherwise return the effective value, and must not call back into the setter or depend on the backing field in a way that brings back the stale default. Repeated sets should remain no-ops. That holds only if each setter writes storage (for example through SetSys) before the next read, so that the getter reflects the new value afterwards. I also need to check that no getter does expensive work or has side effects, because every set now calls it.

Tests should pin down the reported cases. With storage set to "background music closed", setting the property to false must reopen the music and notify the player with the inverted meaning. With a stored background volume of 100, setting 0 must apply 0 and persist it. Setting a value equal to the stored one must still skip the audio helper call. One boolean property and camera speed should be covered the same way.